The action library does not build. Method signatures in the action classes name the flags type inconsistently: the function-processor interface already spells it one way and the implementations spell it another. Every override needs to match so the library compiles and can be driven from a small command-line program.

This function action overrides SetValue and GetValue from the action base class, and passes the flags on to iFunctionProcessor.Write. Both spell the flags parameter as a bare Container. Inside torneTec.EIF.Action, that name probably resolves to the torneTec.EIF.Container namespace rather than the class, so it is not a usable type. The IFunctionProcessor interface already writes Container.Container, so the implementations cannot match it.

I could add a using alias in each file. I'd rather follow the qualified form the interface already uses, so the spelling is the same everywhere. Overrides must match their virtual declarations exactly, so this can't be done one file at a time. ActionBase and the list, constant, conditional, assignment and operator actions change together, as do the Write and Read overrides in the function processors. I also want to check that the interface's Parameter type agrees with the implementations' IList<ValueType>. A test should pin down that the library compiles and that a command-line run evaluating statements such as "x = 5" then "x * 2 + 1" returns the expected values.